The random glow stick color loop accepts a color whose three channels sum to exactly 120, such as 50, 40, 30. When forced-light mode is on, a sum of exactly 120 should count as too dark and be drawn again. That keeps the boundary case from slipping through as a dim color.

Today the do-while draws each of the three RGB channels with shinestick_random.Next(1,100), so each channel is 1 to 99, and it adds them into random_range. If EntryPoint.CGSforceLight is false, it breaks out after the first draw. Otherwise it repeats while random_range < 120, so a sum of exactly 120 ends the loop and is accepted. The comment documents this: its example of 50, 40, 30 "passes". The wanted rule is that the sum must be strictly above 120, so the boundary itself has to be redrawn.

The smallest fix is to make the loop condition inclusive (<= 120) rather than raise the threshold number. That changes only the single boundary value and keeps the meaning of 120 readable. The comment has to change with it: "at least" becomes "above", and the 50, 40, 30 example now says it is drawn again. The later divide-by-10 scaling stays as it is. A test should seed or stub the random source so a draw sums to exactly 120. With CGSforceLight on, that draw should be rejected and a sum of 121 accepted. With CGSforceLight off, the 120 draw should still be kept.